The work queue in MainThreadContext stores each entry as a tuple whose callback field is named just "D". That reads as cryptic next to "State" and makes Drain harder to follow. The field should have a descriptive name, and behavior must stay exactly the same.

MainThreadContext keeps a ConcurrentQueue of (SendOrPostCallback D, object? State) tuples. Drain dequeues until the queue is empty and invokes item.D(item.State). The single-letter name D tells a reader nothing. The type says it is a SendOrPostCallback, but at the call site item.D(...) you have to scroll up to learn what it is. Renaming the tuple element to Callback makes Drain self-explanatory and pairs naturally with State.

Tuple element names are compile-time only, so this changes no runtime behavior or ordering. The element is private to the class, which means the only places to update are probably the queue declaration and the Drain call, plus any enqueue site that builds the tuple positionally, which keeps working unchanged. I should still search the file for other uses of ".D" before finishing. Existing tests covering Post/Drain ordering should pass as-is, and no new test is needed.